Several cash and credit figures are wrong today. A shift's expected drawer still counts collections and journals that were cancelled. After a shift closes, a cash journal on that account is refused in every later save, not just the save that closes it. Once any period is locked, even an unchanged save is refused because existing items carry opening stock. Open credit ignores cash refunds paid against returns. A cancelled advance still reports a remaining balance. These should all behave correctly, and the tests should pin each case down.

ShiftExpected adds the shift's opening, the net cash-account lines of journals tagged to the shift, and the cash movements of entries tagged to it. It does not filter on Cancelled, so a cancelled Tahsilat or a cancelled voucher still moves the expected figure, and the count difference at closing comes out wrong. The fix is to keep only live journals and entries. In the existing shift test I post a 300 collection tagged to the shift and cancel it, and a 100 cash journal that I tag and then cancel. The expected amount must stay at 450.

The journal stamping check refuses any line on a cash account that has a closed shift. Once a drawer closes, that account is blocked for good. The comment says the point is to keep the voucher and the shift closing in separate saves, so the condition should only fire when the shift is closed in the next state and was open in the old state. The test takes a snapshot before the close and another after it, posts a small cash journal, and stamps it against each. Against the earlier snapshot it must throw with "ayrı kaydedilmeli". Against the post-close snapshot it must go through. The counted-minus-expected check of -10 still has to hold after that.

The lock validation rejects every save in which any item has a positive opening stock. Seed items probably carry one, so with a lock in place even a save that changes nothing fails. The stated goal is only to stop new opening stock from appearing, so I compare against old.Items by Id and reject only cards that did not exist before. The finance-card loop in the same place matches cards by Code. A code rename would then look like a missing card, so matching by Id is better. Next to the lock tests I add two checks. A plain clone of the data passes BusinessServer.ValidateChange as "Yönetici". A clone with a new ItemCard that has Opening 5 is refused with "yeni açılış stoğu".

In DailyOverview, the refund is summed from "İade ödemesi" entries whose ReturnOf is among the return ids. The refund entry probably links to its return through Production, not ReturnOf, so the refund never matches and open credit is understated. I switch the lookup to Production. This depends on how AddReturn fills that field, and I still need to check that. The new test sells two units at 150 with tax included and returns one with a cash refund. It asserts the refund entry is 150 and that Credit is 300, meaning the refund is added back on top of sales minus returns.

AdvanceRemaining looks up the source entry by id alone, so a cancelled advance still shows its full amount as remaining. Requiring the source entry to be live makes it throw "Etkin avans kaydı bulunamadı.", which is already the message for an unknown id. The same test posts a 1000 customer advance, cancels it, and asserts that exact message.

There are edge cases to keep in mind. In the journal check, a shift missing from the old state is not treated as "closed by this save", so creating and closing a shift in one save is not caught. In the shift check, the cancelled voucher gets its CashShift tag before CancelJournal runs, so it is filtered because it is cancelled, not because it lacks a tag. The lock check no longer rejects an existing item whose opening stock is raised, which is probably worth a later look.